The result screen that appears when a level ends is built with no score label, and its medal sprites, tutorial popups and buttons have no sprite names set. Players cannot see the score count up, which medals they earned, or which button is which. The tutorial popups are parented under the result screen, but they need to sit above it because they show before it. The wanted outcome is a result screen that shows a counting score and named medal, tutorial and button art, so a finished level reads correctly and can be checked.

Right now the scene builder creates the ResultScreen with a MenuItemAnimator, three medal sprites, the achievement rows, six tutorial popups parented to the result screen, a Buttons container and four buttons made through ResultButton. None of the sprites get a spriteName, and ResultButton adds an empty Background sprite without setting the button's normalSprite. There is no ScoreLabel at all, so anything in ResultScreen that writes the score has nowhere to write it. The screen is shaped correctly but has no content.

I'll add a ScoreLabel under the result screen, placed between the medals and the achievement rows, and start it at "0" so the count-up begins from zero. The medals get the names GameplayResult_Medal0 to 2 by index. The tutorial popups move under ui instead of result. They appear before the result screen, and if they stay as its children, hiding or animating the result screen would probably take them along. Each popup keeps its MenuItemAnimator and also gets a "Popup" child sprite named GameplayResult_Tutorial plus its index. I'm switching from foreach to an index loop because the sprite name needs the index.

For the buttons, I'll pass the sprite name into ResultButton and set normalSprite there. The other choice is setting it at each call site afterward, but then every caller has to remember it. The menu button uses GameplayResult_BTN_Calendar, not a "Menu" name, because that is the art it uses. I still need to check that the atlas really has these sprite names and that ResultScreen finds ScoreLabel and the popups through its fields rather than by path. Moving the popups under ui changes their hierarchy path, so any lookup by path needs a look.

The new result test already reads the screen by label and sprite names. It expects "label ScoreLabel:" values that rise with no drops over many frames and end at level.score. It expects "sprite MedalSprite1: GameplayResult_Medal1" to be present and the Medal2 one absent when that medal isn't earned. It also finds the Buttons object at "ResultScreen/Buttons", so Buttons must stay a child of the result screen while the popups move out. The test should also confirm the starting "0" doesn't show up as a wrong final value.